This form carries some clutter that makes it harder to read than it needs to be. It imports System.Runtime.CompilerServices but nothing in it uses that namespace. Several boolean checks are written the long way: ternaries that only return true or false, comparisons against false, and a temporary variable used once for the new-track date check. The comment on the audioPlayer field is also worded tentatively ("presumably"). I want the file tidied up so it reads cleanly and says plainly what the code means. Behaviour must stay exactly the same: the same nodes get checkboxes, the same icons appear, and playback works the same way.

Right now, when a genre tree node is built, CheckBox.Visible comes from "(genreDTO.Genres.Count > 0) ? false : true" and ShowPlusMinus from "(genreDTO.Genres.Count > 0) ? true : false". Both are plain boolean expressions wrapped in a ternary. I'll write them as "Count == 0" and "Count > 0". Genres.Count is a count and can't be negative, so "== 0" is the exact negation of "> 0". Leaf genres still get a checkbox and no expander, and groups still get the expander.

Elsewhere the code compares to false in three places: song.IsExcluded == false in the cell painting, selectedTrack.IsExcluded == false in the click handler, and ValidateInputForPlayer() == false before playback. I'll switch these to the ! operator. That is only equivalent if these are non-nullable bools. Plain if statements compile with their ! negations, which they wouldn't if they were nullable, so a successful build shows they are plain bools. Negating them is therefore identical.

The new-track icon logic stores (DateTime.Now.Date - song.CreateDate).TotalDays in dateDiff and uses it only in the next line. I'll inline it and keep "<= 60" exactly as it is. The comment's example still holds: a track 60 days old from today's midnight gets the icon and one 61 days old doesn't.

I'd rather not go further, for example by pulling the exclude/include icon painting into a helper. This is meant as a readability pass with no risk, and a bigger refactor would mix structural change into a cleanup. The using for System.Runtime.CompilerServices comes out because nothing here needs it. I should confirm that by building, since a leftover attribute or extension method from that namespace would fail to compile. Other files are getting the same kind of import and inline cleanup at the same time, so this fits in with that. The summary on audioPlayer will state the reason for volatile directly: player callbacks may read the field off the UI thread, and all assignments happen on the UI thread. Before dropping the "presumably" and the "shown here" qualifier, I need to check that every assignment to audioPlayer really does run on the UI thread.

Nothing here should change behaviour, so the tests pin down that equivalence. A genre with no children shows a checkbox and no plus/minus; one with children shows the reverse. Tracks exactly 60 and 61 days before today's date show and don't show the new-track icon respectively. Excluded and non-excluded rows draw the right icon. The exclude path still asks for confirmation and re-including does not. When ValidateInputForPlayer returns false, playback is not stopped and continues as before.